Saving a hazard table with a single speed row and loading it back does not give the same table. The lone row is dropped and the default single-label table comes back in its place, so users lose data on a round trip. A one-row table should survive saving and loading unchanged.

When loading, the reader splits the speed keyword into speedStrs and reads the row_ keywords only when rows > 1. With exactly one speed entry it skips them and falls back to the default single-label table, so a saved one-row table is silently replaced. The fallback should depend on whether the speed keyword is empty at all, not on how many entries it splits into. Testing strSpeed.Length > 0 keeps the default table for files with no speed value and reads the rows for any count of one or more. The comment above that check needs to describe the new rule. I also want to confirm that splitting a non-empty keyword cannot yield zero rows.

The test builds a table with a header row ("Speed/depth", 0.5, 1.0) and one data row (0.25, 0.1, 0.2). It round-trips the table through SaveAndLoad into a fresh HazardMappingPfs and compares the cells exactly. That pins the one-row case, which the current threshold breaks.